Singleton managers across the project are accessed in two ways. Some calls use the generic form, Singleton<GameManager>.Instance, and others use GameManager.Instance. The mix makes the code noisy and inconsistent. All call sites should use the short ClassName.Instance form so the code reads uniformly, and behaviour should not change.

In this file, two places reach GameManager through Singleton<GameManager>.Instance. One is the internet-error branch that calls ShowInternetError. The other is the wait-screen setup that fetches LobbyAdButton's Button and sets its interactable flag. The same generic-base form appears across the other managers too: RewardsPlatform, InitializeStats, SessionManager and others. Other call sites, such as StatsManager.Instance, already use the short form. I'll switch these to GameManager.Instance. This only works if GameManager derives from Singleton<GameManager>, so the inherited static Instance resolves to the same object. I should confirm that inheritance, since a class not deriving from it would fail to compile.

No behaviour should shift. The ad-button condition (TimeRemain > 60 and GiveAdExperience != 1) and the error logging stay as they are. The same rewrite is needed wherever the generic form appears in the rest of the project. There is nothing new to test beyond a clean compile and the existing lobby and error-path behaviour staying the same.